The duel test never opens Controls from the duel result screen, so nothing checks that they open over the result and that Escape closes them and brings the result back. It also treats the finished state as the visible result even before "Next duel" is shown. The test should pin that flow, so that a regression in closing Controls back onto the result gets caught.

Today the test builds a sequence of screen labels from the active states. It reports "result" whenever StateGameRaceFinishedDuel is active, and the expected sequence is public duel, start duel, racing, result, public duel, start duel, confirm, surrendered, then back to public duel. That label does not tell apart a finished state whose result is not shown yet from the real result screen. It also has no label for the mobile race controls, so a Controls round trip from the result cannot be recorded. I want to check two things. Controls open over the result. Escape closes them and the result is visible again, rather than leaving the flow or losing the result.

Inside the lambda I'll add a "controls" label for StateGameMobileRaceControls. It goes before the finished-duel check, because the finished state probably stays active underneath the controls. The finished state then splits into "result" or "hidden", depending on whether EngineLoop.GuiText contains the quoted "Next duel" button text. Matching on the button text is how I tie "result" to what the user actually sees; CanvasDuelResult.Visible is only used for the score string. The expected sequence becomes racing, hidden, result, controls, result, and then continues as before. The resultBack assertion and the sent-duel checks stay unchanged. The driving part of the test, which presses Controls and Escape, still needs to be checked or extended so the sequence really happens.